Saving a support knowledge-base attachment currently fails or writes bad data. The values handed to the shared insert helper are malformed: the first column name loses its leading letter, and the match clause carries values with no column names. It also names an object that is probably wrong. Attachments must save to the right table with a valid column list and a correct match clause.

This method builds four strings for Utils.I: the column list, the values, the "column = value" assignments, and a match clause. The assignment string opens with " SupportKbFK = ", and every later entry opens with a comma. Cutting it with Substring(2) removes the space and also the "S", so the helper gets "upportKbFK = …". Cutting one character fixes this. The match clause is worse. Each entry appends ",=," plus the value, so column names never appear, and Substring(5) then cuts into the first value. I will build it as " AND SupportKbFK = value AND Filename = value". The leading " AND " is exactly five characters, so the existing Substring(5) cleanly leaves "SupportKbFK = … AND Filename = …".

I am also passing "SupportKbAttachment" in place of "SupportKbAttachment_IUD". The other arguments look like table-oriented SQL fragments, so the helper probably expects a table name, not a procedure name. I should confirm that against Utils.I and its other callers. The trailing Replace(",", ",=,") on the match clause needs a look too, because a filename that contains a comma would be altered by it. A test should insert one attachment and check that the row lands in SupportKbAttachment with the right SupportKbFK and Filename. It should also check that the match clause the helper receives reads as proper column comparisons.